Loading a stored image at a target width reads the whole file into a byte array first, only to peek at the PNG header. This doubles memory for large pictures, and this file repeats header parsing that the clipboard code already has. Loading should stream the file and share one header reader.

Today the loading method calls File.ReadAllBytes, wraps the bytes in a MemoryStream, and uses a private PngWidth helper to read the IHDR width. Only when that width exceeds the requested width does it call Bitmap.DecodeToWidth, so small images are never enlarged. PngWidth checks only bytes 1 to 3 for "PNG" and returns 0 otherwise. ClipboardRepository already has ReadPngSize, which reads width and height from a file path without decoding and returns null for a non-PNG or unreadable file. I'll widen it from private to internal, drop PngWidth and the BinaryPrimitives using, and open the file with File.OpenRead.

A null result makes the greater-than test false, so a non-PNG still goes to new Bitmap, just as a width of 0 did. An equal width also skips downscaling, as before. ReadPngSize opens the file on its own, so the file is opened twice, which is cheap next to buffering every byte. Tests should check three cases: a wide PNG gets decoded to the target width, a narrow one keeps its size, and a non-PNG or unreadable file still takes the existing path.